R1L3 currently sits in Region3. Tests that need guided waypoints have to force the region by hand, so they never exercise a real level. R1L3 should run as a Region4 level with guided waypoints on, so that playing it directly gives the features the level design and tests expect.

R1L3's layout sets level.region to LevelManager.Region.Region3, and its summary says nothing about which features apply. The level tests work around this. The guided-waypoint test plays R1L2 and then calls PlayerFeatures.instance.SetFeaturesBasedOnRegion with Region4. The bounce test forces Region3 and retags "Left Wall" as "DWater". Those overrides test a state no real level reaches. The fix I want is to set the region on the layout itself, not keep patching features from tests. I'll also mention Region4 and guided waypoints in the summary so the doc matches the data.

With R1L3 becoming the guided level, the tests can just Play("R1L3"). The guided test has to aim left toward the waypoint target near (-19.8, 1.6, 14) and check the waypoint stops close to it. The lost-waypoint case should fire into a real "DWater" surface, such as a water bed under the water, and check that ammo comes back to 3. The Hall test should probably move to R1L2 → R1L3, which needs R1L2 to have an exit the drone can trigger. I still need to check whether anything else depends on R1L3 being Region3.